Clicking things on the game board does nothing in a way the game can depend on. Clicking my own unit on my turn should select it, showing its moves in a plan phase or its targets in the attack phase, and clicks on angle, target and attack markers should take effect. Clicks on menus must not reach the board. Without this, turns can't be played by clicking.

Right now nothing in the client controller reacts to a click on the board, so board clicks never reach the units or the angle, target and attack markers. I will add a per-frame check in the client controller. It bails out unless the click counts as a normal click, leaves it alone if it is over a menu item, and also skips it when there is no main camera. Otherwise it casts a ray from the mouse and calls OnClick on whichever of AnglePointer, TargetPointer, AttackMarker or PlayerUnit the hit collider carries. I prefer one central raycast over per-object mouse handlers because it lets the menu and normal-click checks live in one place.

PlayerUnit needs its own OnClick. It ignores the click unless the unit is mine and it is my turn. In PLAN_PHASE_1 or PLAN_PHASE_2 it sets unit_pos and shows the movement circle. In ATTACK_PHASE it shows the attack circle. The turn tests should pin down several cases: a click selects my unit in each phase; a foe's unit, or any unit on the foe's turn, is ignored; and a click over the menu does not reach the board.